The LockAxes wrapper in Battlehub.RTCommon does not build. This affects its static Eval, its constructor, and the nested __c helper with its constructor and the _Eval_b__15_0 through _Eval_b__15_16 lambda bodies. Each of these methods declares the out-slot for a native exception as a managed exception object. The native invoke call and the exception-raising helper both work with a raw pointer instead. Please make these wrappers compile and behave like the other interop wrappers in the project. A native exception must still surface as a managed exception before any return value is used.

Every wrapper in LockAxes follows the same pattern. It allocates an argument block on the stack and fills in the native pointers of any arguments. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, passing an instance pointer or IntPtr.Zero for the static Eval. The exception slot is passed by reference, then handed to Il2CppException.RaiseExceptionIfNecessary. Last, the result is unboxed where there is one. The problem is how that slot is declared: `default(Il2CppException)`, a managed wrapper type. The runtime writes a native exception pointer there, and the wrappers alongside this one, InputLow and IVRTracker, declare the slot as IntPtr and pass the same variable on to RaiseExceptionIfNecessary.

A by-reference argument must match the parameter type exactly, and no conversion applies through `ref`. An Il2CppException local probably can't bind to the invoke's exception parameter. That would be the build break. Even if some overload accepted it, a managed reference is the wrong shape for a slot the native runtime fills with a raw pointer.

The fix I want is the one the neighbouring files already use: declare the local as `default(IntPtr)` and change nothing else. I considered keeping a managed exception variable and converting after the call. That would need a second IntPtr local for the ref anyway, and then a wrapper that RaiseExceptionIfNecessary doesn't need, since it takes the pointer directly and builds the managed exception only when one is present. I also thought about pulling the repeated invoke-and-raise sequence into a shared helper, as InputLow does with QueryPointer. But the lambda bodies differ only in their method-info pointer, and I'd rather keep this file's structure and limit the change to the declared type, so it's easy to review against the other generated wrappers.

The ordering already in the code has to be kept. RaiseExceptionIfNecessary runs before `il2cpp_object_unbox(ret)`, because after a failed call `ret` is not a valid boxed bool. The comment in _Eval_b__15_0 says so, and the same order holds in the other lambda bodies. The constructors of LockAxes and __c use `stackalloc IntPtr[0]` and ignore the return value, so for them the exception slot is the only output that matters. The static Eval passes IntPtr.Zero as the instance, and that stays as it is. A zero IntPtr means "no exception", which is what `default(IntPtr)` gives before the call.

Other generated wrappers across the project probably use the same `default(Il2CppException)` pattern and still need a look. I'll search for it and convert any I find the same way, because a single leftover keeps the assembly from building. The KnifeSliceableAsync field accessor change is a separate interop adjustment. I won't mix it into this reasoning beyond checking that the whole assembly compiles together.

A test should first pin down that the assembly builds. At runtime, calling LockAxes.Eval on an array of components should return a LockObject without error. One of the __c predicates should return the expected bool for a component whose corresponding lock flag is set and for one where it isn't. Where a native call can be made to throw, for example by passing a destroyed component to a predicate, the test should check that a managed exception is raised rather than an attempt to unbox a null result.